The PollEx command source does not compile. Two of its using directives name System.LM and PollExObjects, which seem to be types rather than namespaces, and C# rejects that. The file should build again, and its existing unqualified references to their members and nested types should keep resolving without any change in behaviour.

The file imports System.LM and Renrano.Command.MainFrame.PollEx.PollExObjects with plain using directives. Elsewhere the code calls System.LM.GetResource and aliases System.LM.Message, so LM is a class with static members and a nested Message type, not a namespace. PollExObjects is very likely also a class that holds nested types. A plain using directive must name a namespace, so the compiler stops with CS0138.

I could qualify every use in the body or add an alias per type, but that touches many lines. Turning both directives into using static imports the static members and nested types, so the existing short names still work. The main risk is ambiguity: a bare Message or GetResource could now clash with a same-named type or member from another imported namespace, so I need to check the build for ambiguity errors. Several sibling files in PollEx and the schematic commands carry the same directives and get the same fix. The test is a clean compile with each name still bound to the same member.